Startup log timestamps are broken: the configured time format includes an AM/PM marker and unescaped separators. These do not suit elapsed-time values and can depend on culture. Startup log entries should show a plain hours:minutes:seconds.milliseconds stamp that formats reliably, so startup timing can be read and compared.

STARTUP_LOG_TIME_FORMAT is currently "hh:mm:ss.fff tt", which is a clock-time pattern with a 12-hour hour and an AM/PM designator. The startup log probably stamps durations, such as time since launch. If the value is a TimeSpan, this pattern is invalid. TimeSpan custom formats have no "tt", and they require literal colons and dots to be escaped, so formatting probably throws a FormatException or fails to produce the stamp. I will change it to the escaped form @"hh\:mm\:ss\.fff" without the designator. That string is valid for TimeSpan, and it would also still parse as a DateTime pattern. Because the separators are literals, the output does not vary with culture. That fits the wider move toward CultureInfo.InvariantCulture.

I still need to check every call site of the constant. A DateTime caller would now get a 12-hour hour with no AM/PM, which is ambiguous. For TimeSpan, "hh" covers only the hours component, so a run over a day would drop the days. A test should format a TimeSpan of 1h 2m 3.045s, confirm it yields "01:02:03.045", and confirm that no exception is raised under a non-English current culture.